On Firebird, saving a tax inspection (HBTAXINSP) whose code NUM the user has changed does not take the new code. The record should keep its edits and move to the new NUM, as it already does on PostgreSQL, so it can then be found and deleted by that code.

Right now the UPDATE puts its WHERE clause on a parameter named after the primary key field, @NUM. When the edited columns already include that field, which is the case for HBTAXINSP since NUM is typed by the user, the SET part has most likely already added a parameter under the same name. The code then overwrites that parameter's value with selectedRowNumber. So the old key ends up in both SET and WHERE, the NAME change is saved, and the new NUM is silently dropped.

The WHERE clause needs its own parameter for the row's old key. I'll name it KEY_ plus the key field and always add it fresh, so it no longer collides with the SET value. That also makes the Contains/overwrite branch unnecessary. I should check that no book has a real column named KEY_<key>, and whether cmd is reused across calls, because a repeated Add would clash.

The Firebird test should update row "2651" with NUM "26517" and pin down three things: UpdateRow returns 26517, the record is found under the new NUM with its new NAME, and deleting it by "26517" leaves nothing. Its setup has to remove both codes first, so that reruns start from a clean state.